Feedback sent from the "report a problem" screen is filed as general feedback, the same as a plain comment, so problem reports cannot be told apart from other messages. Each screen should send its own kind: comments as comments, suggestions as improvements, problem reports as problems. The feedback dialogs (discard warning, support chat upsell) should also show images made for feedback, not generic alert or support artwork.

Right now the send path picks the feedback type with a switch on CurrentStep. SuggestImprovement maps to FeedbackType.Improvement. LeaveComment and every other step, including ReportProblem and Initial, map to FeedbackType.General. The comment above the switch even says ReportProblem falls through. The server gets no signal for problem reports, so that is the bug. I'll add an explicit ReportProblem arm mapping to FeedbackType.Problem, and rename the comment and default outcome to FeedbackType.Comment. That means the FeedbackType enum needs Problem and Comment members. General probably goes away or gets renamed, so I still need to check whatever serialises or sends this value to the backend, and that the backend accepts the new names. I'll keep the default arm rather than dropping it so Initial, or any future step, still yields a valid type. Initial then sends Comment, and I'll update the comment to say so.

For the dialogs, the discard-confirmation image changes from ConfirmationDialogImage.RedAlert to a feedback-specific image. The support-chat upsell changes from PremiumDialogImage.Support to a feedback-specific image. Other view models are moving to per-feature dialog images too. So the enum members and their image assets and resource mappings have to exist, and any views still using the old names need checking. Tests should pin the step-to-type mapping: LeaveComment gives Comment, SuggestImprovement gives Improvement, ReportProblem gives Problem, Initial gives Comment.